Story data containing condition nodes (type id 165) still loads them as an opaque generated type. The action nodes that look for condition nodes should find the story engine's own readable condition node, with its condition, active flag and parent intact, when data is loaded.

Today the reader builds an ALRALIA.T_9C3E8EFE for id 165 in the create path, sets its parent through the BRAROTOR.HierarchicalDataObject cast, and fills it with _11AE159. The path that reads into an existing target casts to the same type. I can't convert the object after loading, because the fill-existing-target path works on an instance it didn't create. So the cleaner fix is to construct StoryEngine.ConditionNode directly and retype _11AE159, which reads the inline condition and active flag, to take it.

For this to work, ConditionNode must still derive from HierarchicalDataObject, probably through its StoryNode base (T_1E7C15EA), or the parent assignment breaks. I'll point the T_9C3E8EFE global alias at ConditionNode so the action nodes that test for that name keep matching. In the existing-target path, the "as" cast gives null if the target is still an old-type instance, so anything else that creates ALRALIA.T_9C3E8EFE needs a look. A test should load an id-165 record through both paths and check the resulting type, the parent, the condition and the active flag.